Deleting several album photos at once removes the wrong ones. When I pick two rows, say indices 0 and 1, the list does not end up keeping only the third photo. A batch delete should remove exactly the rows whose indices were passed, whatever order they come in.

Today UIList.DeleteData(List<int>) walks the index list in the order given and calls the single-index DeleteData for each entry. Each deletion probably shifts every later item down by one. So after removing index 0, the old index 1 now sits at 0, and the second call removes what was originally index 2. Row 1 survives and row 2 is lost. I'll copy the list so the caller's list isn't mutated, sort it, and delete from the highest index down. That way earlier deletions never move the positions of the ones still pending. Adjusting each index by a running offset would also work, but it breaks when the input is unsorted. Sorting handles any order. Duplicate indices would still delete twice, and I'm not addressing that here.

For the test, I'll seed three photos for person 901, open that album, and delete indices 0 and 1. I'll then assert that only the third photo's id remains. The seeded rows get cleaned up in a finally block.